The Selsatia scraping code is hard to read. In getInfo the values taken from the datasheet table sit in locals called q and p, which say nothing about what they hold. The WSSelsatiaValue constructor parameter is misspelled "specifiation". The caller that builds the manufacturer part number uses the vague name resp. Please give these clear names so the code is easier to maintain. Behaviour must stay exactly the same.

Right now getInfo walks the datasheet row cells. It stores the text of the "ok_datasheet_col01" cell in q and the "ok_datasheet_col1" cell in p. It builds a WSSelsatiaValue only when title and p are both non-null. The constructor puts its second argument into Specification and its third into OrderCode. So q is really the specification and p is the order code. I'll rename them to specification and orderCode to match the fields they feed. The guard then reads as "title and order code present", which is what it means. I'll also fix the misspelled constructor parameter. It is positional, so callers are unaffected.

In the consumer that fills the part-number dictionary, resp holds the title split on CR/LF with empty entries removed. I'll call it titleLines. The branch logic stays exactly as it is: more than one line uses the first line plus Specification, otherwise the title with "\r\n" replaced by a space.

This is a pure rename. I won't reorder the classname checks. Moving them would not change how an "ok_datasheet_col01" cell matches, because "ok_datasheet_col01" does not contain "ok_datasheet_col1". Since behaviour is unchanged, the check is that the project builds and still produces the same fields. A test worth having feeds a sample page and asserts that Specification and OrderCode come out of the col01 and col1 cells respectively.